The game tests capture console output in a string buffer that the test thread reads, but the game server thread writes to the same buffer at the same time. Reading the captured screen therefore races with server writes, which can make tests flaky or corrupt their view of the output. Reads need to be consistent with concurrent writes.

GameTest holds `screen` as a plain StringWriter, and it probably gets installed as Console.Out, since the fixture saves the old Console.Out. The server runs on its own thread and writes to the console while the test thread calls `screen.ToString()` to check output. StringWriter is backed by a StringBuilder, which is not thread-safe. A read during an append can see a half-updated state or throw. The console serializes writes by locking on the Console.Out instance (that is the comment's premise, and it is worth checking), but reads never take that lock.

The narrowest fix is a private StringWriter subclass whose ToString takes the same lock, `lock (Console.Out)`, before calling the base. The field type stays StringWriter, so existing uses compile unchanged. Wrapping every test read in a lock would be noisier and easy to forget. This only holds while `screen` is the current Console.Out; once Dispose restores the old writer, the lock is on a different object. That is probably fine, because the server should be stopped by then.